Loading and removing user functions from a solution's function definition file is fragile. If reading the file fails with anything other than an XML parse error, the whole operation aborts instead of logging a warning and moving on. When tools are removed, a stored function with a missing description, executable or arguments throws and stops the removal of the remaining tools. Entries with an unknown or empty name are not skipped the same way as known ones. Files should load and unload robustly, with a warning where needed.

Today `AddUserFunctionsFromFile` is wrapped in a handler that catches only `XmlException`. Any other failure, such as an I/O problem or an unexpected exception from the parser, escapes the loop over the function files. I want every failure here to produce the same "Cannot read the file" warning through `LogWarning`, so I am widening the catch to `Exception`. This is a best-effort load of optional files, so a broad catch that logs the message is appropriate.

In the removal loop the existing comment says it outright: a null field in a stored function throws and ends the loop. The match calls `Description.Equals`, `Executable.Equals` and `Arguments.Equals` on the stored values. Switching those three to the static `string.Equals` keeps the same ordinal comparison but lets null match only null, which is what the updated comment will say. I leave the `Name` comparison as it is. Whether `Name` can be null still needs a look in the parser. A test should cover a stored function whose description or arguments are absent. The test should check that it is still deleted when the tool matches, and that later functions in the list are still processed.

In the property parser, known `Name` attributes consume their value with `ReadString`. The empty and unrecognised branches call `Read` instead, which only advances one node. That probably leaves the reader inside the element's text, out of step with how the known branches leave it. Using `ReadString` in both fallback branches makes unknown and empty entries get skipped exactly like known ones. A test should put an unknown property before a known one and confirm that the known value is still picked up.